Several things go wrong when configuring modules over UDP. "Write to all" sends the server's own private blank device image, not the shared default image that the rest of the program edits. So a broadcast write can push settings nobody chose. In the first broadcast mode, the subnet-directed broadcast does not reliably go out. Asking to read parameters with no device selected (a null id) throws instead of doing nothing. All three should behave sensibly, so that bulk configuration sends the intended settings and an empty selection is harmless.

Right now AsyncUdpSever keeps its own cdefaultmodel field, created with the server. When the target id is "ALL", it frames that instance with CEquipProtocol.CEquiprotocol and broadcasts it. The default image the user edits lives in the shared CEquipInfos state, so the server's copy never sees those edits. The fix is to drop the field and build the frame from CEquipInfos.cdefaultmodel. Syncing the two copies is the other option, but it would only add a second source of truth to drift. The tests already reset CEquipInfos.cdefaultmodel between cases, which fits treating it as the only copy.

The broadcast problem is probably the socket option. The UdpClient is built straight from an endpoint, and EnableBroadcast is never set. The IsMask == false path sends to 255.255.255.255. The other path probably sends to broadcaseip, the subnet broadcast, and without SO_BROADCAST the OS can refuse that send. The UdpClient is created in two places, the start that spawns the ReceiveMsg thread and the bind-only start. Both need the flag, or the result depends on which entry point the program used.

ReadParam passes equipid straight to DicUdpClientInfo.ContainsKey. A null key makes a Dictionary throw, and null is probably what arrives when nothing is selected. An early return on null keeps it quiet. I'm not touching the "ALL" logic there.

The tests should pin down three things. After the default image is edited, a search and write to all must deliver those exact bytes to a fake module listening on the broadcast addresses, in both mask modes. The subnet broadcast has to arrive, for example on 127.255.255.255. And ReadParam(null) must not throw.